The names used for inertia geometries and calculation methods are out of step with the terms the rest of the mechanical systems UI uses, so the inertia calculator's view model still refers to a calculation method name that is being retired. The view model should use the current naming and keep showing the same preview image for the focused or last edited row, at start-up and whenever a row's geometry changes.

The view model sets CurrentImageResource from ObjectImageXamlResourceFinder.FindResource in three places: the CurrentGeometry setter, the constructor, and the handler that reacts when a row's "Geometry" property changes. Each call passes InertiaCalculationMethod.CalculateRequired. The finder's default argument is also moving, from ByLength to ByMass, and its ObjectType and InertiaObjectType cases are being renamed (SolidCylinder, ThinBar, SpecificMomentOfInertia and others). So CalculateRequired is probably going away as well. I'll pass ByMass in all three places so that the view model matches the finder's new default.

The point to check is behaviour. Inside the finder, the method matters only through UseHeight, which picks the "_H" variants of the ObjectsEditor images. The InertiaCalculator branch for InertiaObjectType returns a single resource per type, with no UseHeight call in the cases visible so far, so for the geometries this view model probably handles, the chosen image should not change. I still need to confirm what UseHeight returns for ByMass compared with the old value, in case an ObjectType ever reaches this path. Any other callers of the old enum member need the same update. A test should assert that FindResource returns the same resource path for every InertiaObjectType as before, and that the constructor and the Geometry change handler set CurrentImageResource to that path.